The Library > Analyze command and Build Curve do not behave as users expect. Analyzing the displayed spectrum gives poor or misleading matches. After the results dialog closes, the chart's reference trace is not the library spectrum that matched but a derivative-like curve. Build Curve also starts in no useful folder until a measurement has been opened. Matching should compare like with like, the chart should show the actual library entry of the best match, and Build Curve should open somewhere sensible on a fresh start.

Right now the analyze handler matches `m_spectralDataSequence.Take(m_nDisplaySpectrum - 1)` against the library, which is the raw spectrum. Library entries are processed reference spectra, the kind Save reference spectrum produces, so raw data is being compared to processed data. The fix is to feed the matcher what Save reference spectrum would have saved. That means taking the displayed processed data through `GetProcessedDataForDisplay` and wrapping it with `MakeReferenceSequenceFromList`. Reusing that path keeps both sides identical, instead of rebuilding the processing chain here. After matching, the handler plots `cs.GetSequence()`. That sequence belongs to the match object and holds its smoothed derivative, not the stored spectrum, so the trace looks wrong. I want the library entry itself: look up the first match by name in `library.Items` and plot `library.Take` of that index. I also call `chartSpectrum.InitializeReferenceSpectrum()` first so an earlier reference does not linger.

Edge case: if no library item has the match's name, `FindIndex` returns -1. Since the match comes from that same library this should not happen, but it is worth a look.

For Build Curve, `m_strCurrentDataPath` is probably null until a measurement has been opened. Falling back with `m_strUserDataPath` lets the dialog start in the folder where measurements are saved. Tests should take data on a simulated one-peak sample, save it as a reference, analyze, and assert that the chart's reference series equals the saved library spectrum. They should also open Build Curve before opening any measurement.